A few local variables in the fragment code have names that do not say what they hold, which makes the physics step and the piece setup harder to read and review. "eyed" is the flag for whether a piece got a real outline instead of its box. "weigher" says whether we must apply gravity ourselves. "waft" is the Krakensbane frame velocity added to get relative wind. Rename them so each says what it means. Behaviour must stay exactly the same.

In the piece setup, a boolean is true when the bounds' extents exceed 0.6 and piece.Shape(mesh) succeeds. It then switches the box collider off and the hull on. It is called "eyed", which tells a reader nothing. "shaped" fits the Shape call and the comment about a real outline. In the per-step update, "weigher" holds !GameWeighs(), meaning the game does not apply gravity to these bodies, so we add gee ourselves. The name reads almost backwards, so "addGravity" states what the flag guards. "waft" is Krakensbane.GetFrameVelocity() cast to Vector3. It is summed with the rigidbody velocity to form the wind in both the air-drag and the water branches. "frame" matches the comment above it about the frame velocity.

This is only a rename. I keep the declarations in place, the conditions as they are, and the thresholds untouched: 0.6 for extents, 0.25 and 0.0001 for squared speed. I could restructure, for example by inlining GameWeighs() at the use site. That would call it once per piece instead of once per step, and it changes more than the naming problem asks for.

Each name is local to its method, so the only risk is missing a use. That would fail to compile, so nothing slips through silently. I need to check that "frame" does not shadow a field or other local in that method. The lines around it suggest it does not, but I still need to look at the full method body. No test needs to change. Any existing check of drag, buoyancy, or collider choice should pass unchanged.